Three places in the form assign a freshly built bitmap to pictureBox1.Image through an explicit cast to System.Drawing.Image. The cast is redundant noise that analyzers flag and that makes readers wonder whether a conversion is happening. The assignments should read plainly and behave exactly as they do now.

In three spots, the read-buffer display, the code around re-enabling btnRead and btnReadPict, and the loop that also checks checkBox2, a bitmap (bmp, bmpd, bmpa) is assigned to pictureBox1.Image with a cast to System.Drawing.Image. These variables are probably declared as Bitmap. Bitmap derives from Image, so the upcast is implicit and the cast only adds clutter. I could use `var` or change the variable types instead, but that touches more lines for no gain. Dropping the cast at each assignment is the smallest edit, and the generated IL should be the same.

The existing dispose-before-assign pattern, the DoEvents calls and the stopwatch logic stay exactly as they are. The only check needed is that each variable really is a Bitmap or another Image subtype, which the build confirms. A test would only show the picture box getting the same image object as before, so compiling cleanly with no warnings is enough.